Every test class that touches the database carries its own copy of the same helper. Each copy reads SQL_PORT (defaulting to 1433), builds the SalesDB connection string with the sa login, opens a connection and runs one scalar query with named parameters. Any change to how tests reach the database means editing dozens of identical copies. Tests should instead use one shared way to run these queries, with the same behaviour as today.

In this file, both PortalAccountTests and PortalUsageAndUploadTests define a static Sql(string, params (string Name, object Value)[]) method. Each builds a SqlConnection to 127.0.0.1 on the SQL_PORT port, or 1433, against SalesDB with the sa credentials and Encrypt=false. It opens the connection, calls AddWithValue for each named pair, and returns ExecuteScalar. Many other test classes (Part026, Part061, Part109 and more) hold the same body under the name Run. The duplication means the connection details are spread across many files.

I plan to move that body into a single shared helper, Db.Named, and reduce each local method to a one-line forward to it. I keep the local names Sql and Run so the test bodies stay untouched. Inlining Db.Named at every call site would give a much larger and riskier edit for no gain. The shared helper has to keep the same behaviour: the same SQL_PORT fallback, the same connection string, a new connection per call, and the ExecuteScalar result, including null and DBNull. With the SqlConnection code gone, the using for SqlClient in these files may be unused and should be checked. The existing tests already pin down the behaviour, so if the whole suite still passes unchanged, that shows the refactor kept behaviour intact.